The start form's code reads badly in two spots. The SchemeOpening event's add/remove accessors and ValidateSchemeName use meaningless local names like eventHandler, eventHandler2, value2 and flag. Anyone maintaining the lock-free subscription loop or the scheme-name check has to work out what each variable holds before they can reason about it. I'd like these locals renamed so their roles are obvious, and nothing else touched. Event subscription, the duplicate-name and empty-name errors, and enabling of the Next button must behave exactly as they do now.

The SchemeOpening accessors use the usual compare-and-swap loop. They read evt_SchemeOpening and keep a snapshot. They build a new delegate with Delegate.Combine (add) or Delegate.Remove (remove) and try to publish it with Interlocked.CompareExchange. The loop repeats until the value CompareExchange returns equals the snapshot. Today the snapshot is eventHandler2, the freshly read field is eventHandler, and the candidate is value2. The last name is especially confusing next to the accessor's implicit value parameter. ValidateSchemeName tracks validity in a bare flag that ends up in btNext.Enabled.

The fix is purely naming. The field value the CAS returns becomes currentHandlers and the snapshot becomes previousHandlers. The candidate becomes combinedHandlers in add and remainingHandlers in remove, so each says what operation produced it. In ValidateSchemeName, flag becomes nameValid. I considered swapping the hand-written accessors for a field-like event, since the compiler generates an equivalent loop. I'm not doing that here: it changes the declaration shape and the backing field. Other code in the file probably raises or inspects evt_SchemeOpening by that name, and that needs checking before any such move. Keeping the explicit loop keeps this a rename only.

The thing to get exactly right is the loop semantics. The snapshot must be assigned from the latest read at the top of each iteration. The CompareExchange comparand must be the snapshot, and the exit test must still compare the returned value with the snapshot. Swapping the two names anywhere would silently break concurrent subscription. The validation branches keep their order and their messages, str_SchemeSameName as a Warning and str_CantBeEmpty as Critical. No callers change, because all renamed identifiers are locals. Tests should show that subscribing and unsubscribing handlers still invokes the right set. They should also show that an empty or whitespace name, and a name that duplicates an included scheme under current-culture comparison, both disable btNext, while a fresh name enables it.